When a trade logic has no TradeObject, this model never subscribes to any of the trade logic's own events. Trade data and state updates, property changes, order approval requests, pre-trade disclaimers, feed updates, user messages and validation results are all silently dropped. Only the TradeObject-specific events (trade executed, order canceled, order placed) should depend on a TradeObject existing. The logic-level events should always reach the model.

Right now the constructor casts the incoming trade logic and checks `_typedTradeLogic.TradeObject != null`. Inside that check it attaches both the three TradeObject handlers and every handler on the trade logic itself: TradeDataUpdated, TradeStateUpdated, PropertyChanged, ApproveOrderTrade, ShowPreTradeDisclaimer, TradeFeedUpdate, UserMessage and ValidationResultChanged. Those eight events belong to `_typedTradeLogic`, not to its TradeObject. Putting them under the null check is an over-broad guard. The only real null risk is dereferencing TradeObject. So in a logic without a TradeObject the model goes deaf to state, validation and messages.

The fix is to keep the guard only around the TradeExecuted, OrderCanceled and OrderPlaced subscriptions and to subscribe the eight logic-level handlers unconditionally afterwards. `_typedTradeLogic` is already known to be non-null there, because a null or wrong-typed logic throws first. A sibling model has the same constructor and needs the same move. Its comment about attaching only with a TradeObject also has to be updated. If these handlers are detached somewhere, such as a dispose method, that code probably needs checking too, so it unsubscribes the logic events even when TradeObject is null. A test should build a trade logic with a null TradeObject, raise events such as TradeStateUpdated or ValidationResultChanged, and assert that the model reacts. It should also confirm that no exception occurs and the TradeObject handlers are skipped.